The payroll import page has two problems. Its 4 MB upload limit lets files just under 5 MB through. An empty or malformed month in txtMonth makes the import crash with an exception and no message. The page should reject files over 4 MB and show a clear message when the month is invalid.

Right now the size check divides ContentLength by 1024 twice with integer division and then compares the result with 4. The result rounds down, so anything below 5 MB gives 4 and passes, even though the message says the maximum is 4M. Comparing the raw byte count with 4 * 1024 * 1024 fixes the rounding and keeps the same message and early return. The month is built by appending "-01 00:00:00" to txtMonth.Text and passing that to Convert.ToDateTime. A blank or badly formed month throws before any row is handled.

I'll switch to DateTime.TryParse with an explicit empty-text check. On failure it shows "错误！月份无效的格式！" through MessageBox and returns. I prefer this to wrapping the conversion in the existing try block, because the check then runs before anything is read or saved. The overtime import has the same two patterns and the client query page has the same month pattern, so they need the same fix. Tests should cover:
- a file of exactly 4 MB, which is accepted;
- a file one byte over 4 MB, which is rejected;
- a blank month and text like "abc", which both show the message;
- "2024-03", which parses to March 1, 2024.